Several public and protected members in the board and scene code carry misspelled names, such as WorldPostionOfDice, WorldPostionOfDoublingCenter and HighlightMovableAreaWIthFromPoint. The typos make the API hard to search for and easy to mistype. I want them spelled correctly everywhere, with no change in behaviour.

Right now DiceEffect reaches BoardCoordinate.WorldPostionOfDice in three places: GoPosition(bool), GoPositionNoAnime and ThrowDice. Each time it passes the die's left flag and the colour. The method itself is fine. Only the name is misspelled. I'm renaming it to WorldPositionOfDice on BoardCoordinate, and it has to be a plain rename rather than an added alias, so the wrong spelling doesn't stay around. That means every caller has to be updated together, or the project won't compile. Besides DiceEffect, that covers TCPWatchGameSceneController's dice placement. WorldPostionOfDoublingCenter gets the same fix, and its callers in DoublingDice change with it.

While I'm at it, I'm fixing the other typos in related code. HighlightMovableAreaWIthFromPoint needs care because it is both virtual and overloaded. The protected virtual in GameSceneController, the override and the NoSend helper in TCPGameSceneController, and the private array overload all have to be renamed together. Otherwise the override stops matching its base and the project won't compile. After that I still need to search the project for any remaining old spellings, for example in other subclasses. There is nothing new to test, since behaviour stays the same; a clean compile and unchanged dice placement are enough.